The test files for rooms, characters and the UI each carry their own private copies of the same scene-building helpers: the prefab holder, named children, the main camera, the character as its prefab holds it, effect prefabs, rooms from the room table and the room door. The copies have already drifted apart in names, parenting and the components they add. A test could then pass against one copy and fail against another for reasons that have nothing to do with the game. One shared way to build these objects is wanted, and each file should keep only what is specific to its own tests.

Today the test classes between them define their own static PrefabParent, Child, Vfx, BuildCharacter, BuildCamera, BuildRoom and BuildTransformRoom. RoomTests and UITests both have PrefabParent and Child. RoomTests and CharacterTests both have Vfx. All three build a character. The copies differ in small ways. UITests names the character "Character" plus its id, while the others use "Proto". CharacterTests parents the "Body" collider by hand instead of through Child. RoomTests names its camera "Main Camera", while UITests calls it "GameCamera" and also adds CameraFollow and CameraZoom. RoomTests and CharacterTests set gravityScale to 2 inside the builder. CharacterTests' Start calls FrameLoop.Reset and PlayerPrefs.DeleteAll directly instead of going through the common reset.

TestWorld already holds what every test does first, which is Fresh and SetField. That makes it the natural home for the builders. I'll move one neutral version of each there and state its purpose in a comment. PrefabParent makes an inactive holder so prefab scripts wake only in their copies. BuildCamera makes the tagged main camera with its AudioListener and AudioSource, names it "GameCamera" and returns the Camera. BuildCharacter builds the skeleton, Rigidbody2D, MeshRenderer, AudioSource, the "Body" child tagged Player with a BoxCollider2D, and sets m_characterIndex. It takes an optional parent.

I could also have made a shared base class for the tests, or put every variant behind flags in one builder. I don't want either. The shared builders should hold only what the real prefab holds, and each test should layer its own adjustments on top in its thin local wrapper. So gravityScale = 2 stays in the RoomTests and CharacterTests wrappers. CharacterTests also adds its blood effect there. Camera behaviours that only the UI tests need do not belong in the shared camera. UITests probably has to add CameraFollow and CameraZoom itself after calling BuildCamera, and I still need to check that it does. RoomTests and CharacterTests switch to the shared camera, Vfx and character calls. CharacterTests' Start moves to TestWorld.Fresh plus BuildCamera. Killer setup can use TestWorld.SetField instead of its own reflection.

For edge cases, both BuildCharacter and BuildTransformRoom call SetParent unconditionally. The RoomTests copy of the door guarded against a null parent. SetParent(null) just leaves the object at the scene root, so dropping the guard should not change behaviour, but that is worth confirming in the room tests that pass null. BuildTransformRoom keeps the door inactive while it wires the door, doorBack, markLight, lightBottom, lightSide and reviveAnim references, then activates it, so the door's Awake sees those fields filled. BuildRoom reads room info from the RoomManager singleton, so it must run after Fresh has rebuilt the managers. The character's object name is now "Proto" everywhere. Any UI test that finds a character by the old "Character" plus id name will need a look.

No new behaviour is being tested, so the proof is that the existing room, character and UI tests pass unchanged against the shared builders. This covers the camera being found by its MainCamera tag, the Player-tagged body being picked up, effect prefabs resolving through Resources, and doors waking with their references in place. If anything fails, the cause is a real difference between the copies that the shared version must resolve, not something to paper over in one file.